The base-conversion formulas (Dec2Bin, Bin2Oct and their siblings) still cast the padding width `places` to int every time they zero-pad a result with PadLeft. The cast adds noise and suggests `places` is not already an integer. I'd like these casts removed so the padding code reads cleanly. Results must not change: Dec2Bin(9,6) should still give 001001 and Bin2Oct(1001,4) should still give 0011.

Each converter checks `places` against the result length and the ten-digit limit. If the width is allowed, it calls PadLeft((int)places, '0'). This happens in about seven spots: the Dec2Bin-style branches guarded by `places <= 10`, the Bin2Oct-style branches guarded by `places >= name.Length && places <= 10` or `places >= finalText.Length && places <= 10`, and the one that checks `places >= result.Length`. I don't expect the `(int)` cast to change any value. `places` is probably an int already, or becomes one wherever it is parsed, so the cast is only clutter. Removing it also needs that type to hold, or the calls won't compile. I need to confirm each declaration of `places` in these functions.

I'm only removing the cast. I won't restructure the guards or combine the repeated padding into a shared helper, even though the pattern repeats. A helper would touch the error branches next to each padding call, and each branch handles errors slightly differently. That is more risk than a tidy-up deserves. The comparisons `places <= 10` and `places >= name.Length` stay the same, so no edge behaviour moves.

Tests should cover the padding cases the comments describe: Dec2Bin(9,6) gives 001001 and Bin2Oct(1001,4) gives 0011. They should also cover the boundaries. With `places` equal to the result length, no padding is added. With `places` of 10 the result is padded to ten digits. A `places` below the result length still takes the error path. Running the converters against their current expected outputs should show no difference.